The proxy toggling code in the IP_Switcher form declares a local variable named `Registry` while it works with the `Microsoft.Win32.Registry` class. Because of that, it has to spell out the fully qualified class name to reach `CurrentUser`. This is confusing to read and easy to break. I want enabling and disabling the proxy to keep working exactly as now, with naming that is clear.

Right now `enableProxy` and `disableProxy` each declare a `RegistryKey` local called `Registry`. Each opens the Internet Settings key under the current user through the fully qualified `Microsoft.Win32.Registry.CurrentUser`, because the simple name `Registry` inside the method now means the local. `enableProxy` then writes `ProxyEnable` = 1 and `ProxyServer` = the passed address. `disableProxy` writes `ProxyEnable` = 0. Both close the key and call `InternetSetOption` with the settings-changed and refresh options. The code works, but the local hides the class name. Anyone who later adds a line using `Registry.LocalMachine` or similar in those methods gets a compile error or a confusing result.

I'll rename the local to `RegKey` in both methods. Then I can refer to `Registry.CurrentUser` by its short name. That relies on `Microsoft.Win32` already being imported, which it probably is, since `RegistryKey` is used unqualified. I'd rather rename than keep the long qualification, because keeping it leaves the shadowing trap in place. The registry writes, the values and the two `InternetSetOption` calls stay as they are, so behavior is unchanged. `OpenSubKey` can still return null. I'm not changing that handling here. To check, I'd toggle the proxy on and off and confirm that `ProxyEnable` and `ProxyServer` hold the expected values afterward.